Several store features misbehave for shoppers. Product group pages and single-product detail pages should offer a working "buy now" for each product, but the product-info placeholders in their templates are apparently not filled in. When the catalog comes from an external product source table, items added by URL or through the cart service should become cart lines with their own SKU and price. Viewing the cart many times should not wear down the site. A discount code that is limited to buyers of a certain product should be refused for shoppers who have not bought it.

The store's visitor-facing tests cover adding to the cart by URL, the cart view and discount codes, but they leave four gaps that shoppers can run into. The group page (apgroup=Software) and the detail page (approd=SHIRT1) build their markup from templates with [PRODUCTINFO:...] placeholders. These are probably not being filled in as buy-now controls there, so a shopper either sees the raw placeholder or gets no button. What I want on those pages is an addItem('SOFT1') call on the group page, and on the detail page an element carrying data-sku="SHIRT1" together with addItem('SHIRT1'). Neither page should show any [PRODUCTINFO: text.

The external product source is the second gap. An admin can point the module at another table through adminhelper action 39, naming the source table and its id, name and price columns. Items from that table need to land in the cart as their own lines, keyed by their own SKU and priced from the source column. They should not be dropped or folded into some other product. Both ways in need checking: the additem URL with prodadd=EXT1, and the service "add" action with sku EXT2 and qty 2. With prices 5 and 7 the subtotal has to come to $19.00, and the cart JSON must carry "ProductSku":"EXT1". The test creates TestCatalog itself if it is missing and clears it before inserting rows, so it can run again cleanly.

The cart view is the third gap. Each time it renders, it binds its rows from a data reader that the page never closes. One view is harmless. Repeated views probably exhaust the connection pool until the site stops answering. The right fix is to dispose the reader, or read into a list and close it, wherever the cart binds. Raising pool limits would only hide the leak. Other pages that bind from readers the same way probably need the same look. The test adds BOOK1, loads apv=cart 150 times and then checks that the cart still renders "Field Guide" with a quantity of 1. That number is meant to sit comfortably above a default pool size, though I would rather the test show that the page keeps answering than tie it to a particular limit.

The fourth gap is in discounts. Commerce_DiscountReqProducts lets a code require that the customer bought a given product within a date window. The "disc" action seems to check only usage counts and whether the code is active, so a restricted code may be accepted by anyone. I want the code refused with the same "The discount code is not valid." message already used for an exhausted code, so a shopper cannot tell which rule failed. The new BUYERS row requires product 22222222-2222-2222-2222-222222222222 bought between 2020 and 2030, and this visitor has bought nothing. The assertion that follows, that the cart's Discount is still $0.00, confirms that the refused code did not slip into the cart.

Edge cases need some thought. The qualifying window should count only purchases whose dates fall inside it. An external source whose price column holds decimals must keep the cents, which is why the column is declared DECIMAL(10,2). The group page lists several products, so each product needs its own addItem call with the correct SKU, not one shared placeholder.

These belong in the existing visitor test class next to AddToCartByUrl, because they use the same Store.Open and Service helpers. The discount check goes into the existing discount test, before SAVE10 is applied, so its final state stays as it was.